The paged list screens number each matched record 1..N into Mng_Page and page on that number, but the numbering does not reliably follow the filter query's Order By. Pages can come out in an order other than the one the query asks for. The numbers should follow the query's sort order on every run, so that each page holds the correct slice of records in the correct order.

Right now the paging batch runs a Select … Into #Tmp_Page that carries OprtNo, WinName, TabA.SysID and an identity(int,1,1) ShowIndex, reading from strSQLTmp wrapped as a derived table. The Order By inside that derived table only works because of the Top the caller adds. It does not control the order in which Select Into hands out identity values. So ShowIndex can drift from the intended sort, and ChgPage, which pages on ShowIndex, shows rows in the wrong order. SQL Server assigns identity values in Order By order for an Insert … Select that has an Order By. So I keep the Select Into only to build the table's shape, as Top 0 with SysID and the identity column. Then I fill it with Insert Into #Tmp_Page(SysID) followed by strSQLTmp itself.

Because the temp table no longer has OprtNo and WinName, the copy into Mng_Page has to supply the operator number and this.Name as literals. Inserting into #Tmp_Page(SysID) means strSQLTmp must return exactly one column, SysID. Any screen whose query returns more will fail, so the screens still need a look. The same pattern appears in other windows and should change the same way. A test should check that ShowIndex follows the Order By, that page one holds the first rows, and that RecordCount does not change.